The static field holding the filtered cancellation reason list starts with a Cyrillic "С" that looks like a Latin "C". Searching for it or typing it from the keyboard fails, and it sits next to the correctly spelled _cancellationReasonListFull. The field name should use plain Latin letters, and the cached list should behave exactly as it does now.

The backing field for the interface list of cancellation reasons is declared with a Cyrillic "С" as its first letter after the underscore. The getter lazily builds it once per process: when the field is null, it creates an RUserCollection(false), copies in every item from CancellationReasonListFull whose trimmed ShortName equals "1", and returns it. Because the code is consistent, it compiles and works. The problem is only that anyone grepping for "_CancellationReasonListInterface" or typing it in an editor will not find the declaration or its uses.

I'm renaming the field to its Latin spelling at the declaration and at every use inside the getter: the null check, the assignment, the Add call and the return. Behaviour stays identical, so nothing needs a new test. The risk is missing one occurrence, and that fails the build rather than failing silently. Since the field is private, outside code can't reference it. Other changes in the project probably fix similar mixed-script identifiers, and a search for Cyrillic letters inside identifiers is worth a look.